The crafting menu's setup code calls the recipe entry it creates for each recipe `tempObj`. The name says nothing about what the object is. Other menus and controllers are getting the same kind of naming cleanup, and this loop should match. The local should be named for what it holds: the UI entry built from the prefab for one recipe. The doc comment that mentions the variable should use the new name too. Behavior must not change.

In `Start`, the loop goes over `craftRecipes`. Based on `itemCraftedID`, it adds a child of `recipeItemPrefab` under one of four `recipeLists` parents:
- below 200
- 200 up to 400
- 400 up to 600
- 600 and above

It then sets the child's name to the ID and sets `craftReceiptID` on its `CraftItemUI` to the recipe index. The local that holds the child is `tempObj`. That name is generic, so a reader has to trace the `AddChild` calls to learn it is a recipe entry. The summary comment above the method also refers to `tempObj` when it explains the negative-ID case.

I'm renaming the local to `recipeItem`, which matches the prefab field `recipeItemPrefab` it is built from. A narrower rename is enough here; I'm not restructuring the range checks into a lookup or computing the list index from the ID. That would go beyond a naming cleanup and could shift the bucket boundaries. Every use inside the loop changes together: the declaration, the four assignments, and the two member accesses. The `<summary>` text changes so it keeps naming the right variable.

A negative `itemCraftedID` still leaves the variable null, and the following `.name` assignment would then throw. The rename does not address that. It probably deserves its own look rather than being folded into this change. Nothing else should need to change, because the variable is method-local. A check should confirm the file compiles and that each recipe entry still lands in the same list, with the same name and `craftReceiptID` as before.